Encrypting and then decrypting a string that contains non-ASCII characters, such as Italian accented letters ("più"), does not give back the original text. Such characters are lost or replaced. Any text a user enters should survive an encrypt/decrypt round trip unchanged.

Right now the encryption path turns plainText into bytes with Encoding.ASCII before writing them to the CryptoStream. The decryption path turns the decrypted buffer back into a string with Encoding.ASCII as well. ASCII cannot represent characters outside 7-bit. Any accented letter is replaced with '?' before the data is ever encrypted, so no decryption can recover it. That is the loss. The cipher setup itself is fine.

The fix is to use UTF-8 on both sides. Encoding and decoding have to match, so changing only one side would make things worse. UTF-8 encodes pure-ASCII input to exactly the same bytes as ASCII does. Existing ciphertexts produced from ASCII-only text should therefore still decrypt the same way. Strings that contain accents were already corrupted when stored, and this does not repair them. The existing test already round-trips "Fanuc 0i-MF". A new assertion should round-trip a string with an accent, for example "Tornio più veloce", and check that it comes back exactly equal.